The lobby keeps showing the old chip balance after the games ask the server again with "getchips" on leaving. The refreshed balance should reach the client, so the lobby and the next table show what the player really has. A test should prove the lobby picks up a changed balance.

Right now the lobby test sends a "getchips" extension request, waits a fixed 20 frames, and asserts that realChips still equals the starting balance. That assertion passes even if nothing is done with the reply, because the balance never changed. In NetworkManager, OnExtensionResponse returns early for every command other than "GAME_TIME", so a "refreshChips" response is dropped and dRealChips is never updated. I'll read "refreshChips" there and set dRealChips from the "realchips" double, ahead of the GAME_TIME early return. I'll extend the comment to say the method now also carries the balance.

The test has to make the refresh observable. Before sending the request, I'll add 100 to player1 through H.Server.Users.AddBalance. Then I'll wait with H.Until until realChips shows chips + 100, instead of counting frames. A fixed frame count would be flaky against server latency, and the old assertion could never tell a real update apart from an unchanged value. The lobby probably re-reads dRealChips when drawing realChips, but that still needs checking. The test still ends by clicking Exit and expecting no engine errors.